Today, a menu or game command such as "play 0", typed while the loader is still on screen, is handled as if the menu already existed. The harness should instead answer such early commands with a one-line "not yet" explanation that tells the user to wait for the menu. The test for mistyped commands should also start from the loader and cover this case.

In the Host, a command passes the argument checks and then goes straight into the switch on w[0]. Nothing stops the game-scene commands (tap, play, pause, options and the rest) from running while manager is still null. The loader shows for about 3 s before the menu exists. So an early "play 0" probably fails badly or does something meaningless, when it should give a clear answer the way a mistyped argument does. My fix is a guard after the argument check. It lists the menu and game commands, and when manager is null it adds one "not yet:" line and returns. "wait" is not on that list, so time can still pass.

The existing test started with "play 0" and "wait 3.2" and skipped the loader. Now it starts on "main" and runs "play 0". The output should have exactly two entries, probably the echo and then the reply, and the second should start with "not yet: ". After that the test waits 3.5, plays, and goes on with the mistyped-command checks as before.